When a skill level's reduce rates add up to more than a 16-bit value can hold, GetRandomLevel silently wraps around and picks skewed levels. GetLevelCompoundItems never returns when the skill level is 255. Both should handle the full range of inputs correctly.

In GetRandomLevel, SumReduceValue, DiffValue and AfterReduceValue are ushort, and they build running totals of RankDiffReduceRate entries. C# compound assignment quietly narrows the result back to ushort. So once the rates sum past 65535, the total wraps. That gives mRandom.Next the wrong bound and makes the threshold comparison in the loop wrong. In GetLevelCompoundItems, the loop counter is a Byte tested with i <= skilllevel. When skilllevel is 255, i wraps from 255 back to 0 and the condition never turns false.

The fix is to widen these variables to int. Next already takes an int, so nothing else needs converting. I could cap skilllevel or clamp the sums instead, but that would hide the bad arithmetic rather than remove it. The ushort loop counter in GetRandomLevel can already step past 255, so I can leave it alone. Whether the returned Byte cast stays within range still needs a look. Tests should check that skilllevel 255 makes GetLevelCompoundItems return, and that large rate tables give a correct cumulative distribution.